When the test helper's sign-in times out, the exception says too little to diagnose the failure. It gives only the current page, whether the socket is connected, and what the fake server received. It omits what the login screen displayed and anything the app traced while signing in. The message should carry both, so a failing sign-in in a test run can be understood without rerunning it under a debugger.

The Phone test fixture signs in by typing the password and tapping lblSignIn. It then waits up to 10000 ms for PlayerChip to become positive. On timeout it throws an exception listing Page, objAsyncSocketClient.IsConnected and Server.Received. When the app rejects the login or hits an internal error, that message hides the reason. The app probably shows the reason in lblLoginMessage. It also probably writes diagnostics through ModCommon.TraceLog, which I believe goes to System.Diagnostics.Trace. That still needs a look.

I could redirect trace output globally, but it is cleaner for each Phone to own its capture. In the constructor I create a StringWriter and wrap it in a TextWriterTraceListener. I register it with Trace.Listeners so it sees everything traced during the fixture's life. Dispose removes it, so listeners don't pile up across tests. Trace.Listeners is process-wide, so a parallel test could leak lines into this log. That is acceptable for a diagnostic message. I append the label's text with a null-conditional, because Find may return null if sign-in ended on another page, and then the dump of the log. A test should pin down that a forced sign-in failure produces an exception containing the login message and the traced lines.